When exploding a table fails, the error message box appears, but Excel is left in manual calculation with screen updating off. The user has to notice this and restore it by hand. A failure should still leave Excel calculating automatically and redrawing the screen.

The click handler turns off automatic calculation and screen updating, calls ExplodeTable with the active sheet index, row and column, and then restores both settings. The restore comes only after a normal return. If ExplodeTable throws, control goes to the catch block, which shows the message and stack trace and rethrows nothing. Excel stays in manual mode with screen updating off. I will set Calculation back to automatic and ScreenUpdating back to true at the top of the catch block, before the message box, so the screen redraws while the dialog is up. I'll also update the comment that documents the current gap. A finally block would also work, but restoring in both paths is a small, direct fix and keeps the existing structure.

The test needs a call that fails for real. It puts a FromConsulta formula in B2 whose argument points at text in A1, with calculation set to manual, and selects B2. It then runs MyButtonERPv18ExplodeTable_Click and checks three things: exactly one message box is shown, Calculation is Automatic again, and ScreenUpdating is true.